Moving a file or directory during setup does not update the setup log. The log's Move method is an empty stub, so records keep their old paths. Uninstall and repair then look for the wrong locations. When a directory is moved, the record for it and the records for everything beneath it should take the new path.

Right now the public Move(source, target) on the setup log has an empty body. The nested ActionRecord already has a private Move(path) that copies Flags, Tag and Size onto a new path, but nothing outside the record can call it. I'll make that helper internal. Then Move can go over the actions list under lockObject, find every record at or below source, and rebuild each one as target plus the rest of its old path after the root. It should also set hasChanged so the log gets saved again.

Matching depends on SetupHelpers.CompareDirectoryRoot. It currently does a bare case-insensitive prefix test, so "C:\Windows2" counts as lying under "C:\Windows", and a move would wrongly drag sibling entries along. I'll tighten it so the character right after the root has to be a separator, or the two paths have to be equal. I'll also trim trailing separators from both source and the record paths before taking the suffix. A test should cover three things: moving a directory carries its nested records along, moving a single file works, and a sibling that only shares a name prefix keeps its path.